In the device list handler, the local variable that holds each row's checkbox state is called `aa`. That name tells a reader nothing. Give it a name that says it holds the checked flag, so the loop is easier to follow. Behavior should stay exactly the same.

The loop ends editing on dgvHXList, then walks every row and reads the checkbox in column 0 into a string. A null cell counts as "False". Otherwise the cell value is converted with ToString. A row is handled only when that string equals "True", and only then is a DeviceInfo built from the IP in column 1. The logic works, but the variable `aa` hides what it holds. The same kind of cleanup is going on in other forms, such as `shit` becoming `playedTime` and `s`/`ss` becoming `presetItem`/`speedItem`.

I'll rename `aa` to `chk` in its declaration, in both assignments and in the comparison, and leave the logic alone. That keeps the rename small. I could also turn the string comparison into a bool check, but that would change behavior for odd cell values, so it is out of scope here. The null-as-unchecked comment stays as it is. The name is local to the loop, so nothing else depends on it. A quick check that checked rows are still picked up and null or unchecked rows are still skipped is enough.